Two small helpers in the function-word extensions store a result in a local variable only to return it on the next line. This is noise that makes the helpers harder to scan. They should return the computed value directly, and behaviour must not change.

GetIndexInFunctionWord computes currentIndex modulo Constants.NbBitsInFunctionWord into indexInFunctionWord and then returns it. The later helper divides currentIndex by the same constant, indexes into objects, and assigns the element to functionWord before returning it. Neither temporary is reused, logged or checked, so both add lines without adding meaning. The existing comments already explain what each value is, for example that index 19 gives 3, and that an index past the last word or a negative one throws. So the variable names don't carry information I'd lose.

I'll return the expressions directly. I'm keeping functionWordInputIndex, because the bounds comment refers to that division step and the name still aids reading. This is purely cosmetic. Modulo of negatives and out-of-range indexer exceptions behave exactly as before. No callers need changes. Existing tests on the index-in-word result and on out-of-range access should keep passing unchanged.